After a lost round, the ad that should play when the game next starts is silently skipped. The saved ad flag is set, but ads have not finished initializing at startup. The ad should still play once ads are ready, so lost rounds reliably show one.

Right now Start calls Advertisement.Initialize and then immediately checks two things together: that getAd() on the playerPrefManager returns 1, and that Advertisement.isInitialized is true. Initialization completes later, not within that call. So on a real start the second condition is almost always false, and showAd is never reached even when the flag is 1. Nothing retries afterwards. I will turn Start into a coroutine. If the flag is 1, it yields one frame at a time until isInitialized becomes true and then calls showAd. If the flag is not 1, it does nothing, as before.

One edge case worries me. If initialization never completes, the loop just keeps waiting. That costs little, because it only yields each frame. Polling every frame also seems simpler than adding an initialization listener. A test should load the scene with the ad flag set and with initialization deliberately delayed. After a short wait, it should assert that the interstitial played. It should also keep the existing restart check.